CheckNode's CurrentCost and TotalCost report wrong durations. They treat the stored tick deltas as TimeSpan ticks, but those deltas are Stopwatch ticks, whose length depends on the platform's timer frequency. Timings are therefore off wherever that frequency differs from TimeSpan's tick rate. The costs should reflect real elapsed time on every platform.

CheckNode carries DeltaTicks and TotalTicks, and its CurrentCost and TotalCost wrap them with TimeSpan.FromTicks. In TimeProbe those ticks probably come from the Stopwatch. Stopwatch ticks scale with Stopwatch.Frequency, while TimeSpan ticks are fixed at 100 ns. The two only agree on platforms where the frequency happens to be 10 MHz. Anywhere else, for example a 1 GHz clock on Linux, the reported cost is off by that ratio.

Rather than dividing by Stopwatch.Frequency by hand, I'll use Stopwatch.GetElapsedTime(0, ticks), which does the frequency conversion for me. That means adding the System.Diagnostics import. A value of zero ticks should still give TimeSpan.Zero.

The same mistake appears in TimeProbe's StartTime and TotalTime and in its millisecond conversion path, so those need the same fix. StartTime and TotalTime can switch to _watch.Elapsed. A test should build a CheckNode with ticks equal to Stopwatch.Frequency and assert that CurrentCost is one second.